The client's shop panel no longer builds because the shared realm types it uses have been renamed. Enum sentinels are now named Count, the advisor index enum has moved, and day-length time constants live elsewhere. The shop's starter-pack advisor text and item loop need to compile again and behave as before.

The shop panel reads two things from the old names. First, for the starter pack it works out the advisor bonus duration in days: it indexes battleSystemSetup.AdvisorDurations with AdvisorType.Military and divides by GameTimes.SecondsInDay. Second, it loops over shop items up to ShopItemType.NumShopItems. Elsewhere the same rename is happening. The court advisors panel now divides by TimePeriod.Day. The demolish panel indexes with AdvisorEffectType.Demolish. The seasons and setups tab groups count to Count. So I'll use AdvisorEffectType.Military as the index, which matches the GetAdvisorEffectPercent call just below. I'll divide by TimePeriod.Day and loop to ShopItemType.Count.

The division is still integer division, so durations shorter than a day still show 0 days. I'm keeping the explicit (int) cast on TimePeriod.Day. The court advisors panel divides without a cast, so the cast is probably harmless either way. I should check whether this file needs a using for the namespace that holds TimePeriod, since the court advisors panel had to add KingdomsRealm. A test should confirm the starter pack text shows the same day count and percentage as before. It should also confirm the item loop visits every shop item type.